The pole vault setup screens break on ordinary input. If the prism height field is empty or holds two dots, pressing OK throws instead of asking again. The base offset field ignores the locale's decimal separator, and bad offset text silently becomes 0 with no warning. After a base with an offset, the midpoint direction still comes from the raw reading of the first point, not the shifted line. When one base point is measured again, the other point takes the offset a second time. Input mistakes should get a clear "Enter a number." message, and the base geometry should stay right however often points are remeasured.

Today btP_PROK_Click runs Double.Parse on the prism text after swapping Obecne.RegWork.sep for ".". The KeyPress filter only lets digits and "." through, so the reasoning was that parsing cannot fail. But an empty field or "1..5" passes the filter and still is not a number, so the handler throws. The offset field in the base handler has two faults. It parses the raw text with the invariant culture and never swaps the separator, so a locale comma fails. Its catch then sets s_offset to 0 and says nothing to the user.

For the prism I will switch to Double.TryParse with NumberStyles.Float and the invariant culture. On failure I call Chyba with a new message AT066, "Enter a number.", and return before SetRegister and panP_GP.BringToFront. That way the prism panel stays up and nothing bad gets written to the register. For the offset I keep the try/catch. Its comment already says a bad value falls back to 0, and a blank field is rewritten as "0.000". I add the separator swap and NumberStyles.Float. In the catch I write "0.000" back into txPBP_OF so the field matches the value in use, and I show the same message. A blank field keeps its current path.

The geometry problem is harder. The base code reads a.P.c_p and a.P.l_p as they stand. Those points are probably shifted by the offset further down and stored back. If one point is measured again, its projection is fresh but the other is still the shifted one, and the offset lands on it twice. I could try to remember which point is fresh, but simpler is to re-project both each time. The guard already checks that c_m and l_m have all readings, so I rebuild c_p and l_p from those readings with GeoCalc.Rajon3D from ST3D, the same way a measurement does. Then every pass starts from unshifted points.

The midpoint direction uSTRED is built as c_m.Hz plus the angle ooo, from Troj123.gama, then Uhel wraps it into one full circle. That uses the bearing to the raw first point, not the one after the offset. Vys12.Smernik probably holds the bearing from the station to c_p once any shift is applied. So I use Vys12.Smernik plus ooo and leave the Uhel wrap as it is. I should still confirm that Vys12 is computed from the shifted point before this line.

The new message goes into ATmessages next to AT065. In the tests, the old cancel test should now also clear txP_PRHE, check that OK shows "Enter a number.", and check that panP_PR is still shown. Then it enters 1.5 and goes on. The base test with offset 1 should expect uSTRED to equal Atan2(5, 9) in gon. After btPBP_1 is measured again, c_p and l_p must still be at 1009/1003 and 1009/1007, proving the offset is not applied twice.